The headless player host cannot yet play a hidden-object round the way a real player does. The scene it builds has the system and controller roots but lacks much of the wiring the game expects. So tapping items, missing on the background, using hints, running out of pooled particles, memory-flash mode and the coin reward at the end do not behave as in the shipped game. I want a story level to be playable from the decor menu's play button through to level complete, with the reward saved.

Right now the HiddenObjectScene entry only creates two roots: "HOSystem" tagged HOSystem with an HOSystem component, and "HiddenObjectSceneController" tagged GameController with the controller. Nothing else is set up, so the objects the components refer to are whatever CreateRoot leaves them as. The controller needs a CoinsManager next to it that tallies the round's coins and pays them at the end, not a global one. I'll add it in the same CreateRoot call and set isGlobal to false. Without that, the completion bonus and the time-left share probably never reach totalCoins.

Several smaller needs follow from how the game reads the scene. The background sprite is the items container's first child and has to sit on layer 8, the items' layer, so a tap on it counts as a miss rather than hitting nothing. The found and hint particle pools get AutoResize so repeated taps don't exhaust them. The memory-flash mode makes its own start text and expects the field to be null. I'll DestroyImmediate the object rather than clear the field, because a destroyed object compares equal to null in Unity, which matches what the game sees. The items container's children each get PlayerHost.SetChildren, which probably fills in their own child objects. The hint buttons are looked up under uiCanvas by the names the dialogues use: "Magnifier Hint", "Binoculars Hint" and "Magnet Hint".

A test should play a story level as a player past its tutorials and tap every wanted item until WLevelComplete appears. It should then check that the saved data has the level counter advanced, and coins raised by COMPLETION_BONUS plus the floor of 40% of the time left.